The custom memory validation in the fitting views no longer builds against the updated shared framework. The cloud data status values it checks have been renamed or reshaped, and a namespace moved. The validation should keep its current behaviour. A fully pulled result rebuilds the list. An instrument without an assigned patient shows the patient-not-assigned error. When every side failed to reach the cloud, the user is offered a manual retry.

Today the validation branches on three `CloudDataStatus` values: `SuccessfullyPulled`, `NoAssignedPatient` and `ConnectionError`. Only when every instrument in `_validInstruments` reports the first do the corrupted-preset, serial-number and side-consistency checks run. Any single side reporting no assigned patient sets `CustomPresetAlert.ValidationError` with the `CustomMemoryPatientNotAssigned` text. All sides reporting a connection error sets `CustomPresetAlert.ManualRetry`. Mixed statuses fall through to the exception. The enum in the shared layer probably no longer has those members, and other views are moving to renamed values and a `Shared.Framework.MVVM` namespace at the same time, so I import that namespace here too.

I map the checks onto the values that now seem closest. `Ready` replaces a successful pull and `Unauthorized` replaces a missing patient. `NotChecked` takes the manual-retry case, because no value for a failed connection is evident. That last one is the mapping I trust least. "Not checked" reads differently from "connection error". I still need to look at where `DataStatus` is set, to confirm that a failed cloud pull really ends up as `NotChecked` and not some other value. Otherwise the retry prompt either never appears or shows before any attempt. The same check is needed for `Unauthorized`, which must cover the no-patient case and not a broader auth failure. The `All`/`Any` semantics and the check order stay as they are. Tests should cover each status mapping to its alert: all ready, one side unauthorized, all not-checked, and a mixed set that still reaches the exception.